The address service can lose or mix up state when queries overlap. A query that has already been replaced by a newer one can still overwrite the stored address JSON with stale data. Clearing an error while a query is running can also hide the "in progress" state. Stored addresses should always come from the latest query, and a running query's state should stay visible until that query finishes.

Right now, once a web result deserialises into the address list, the service writes it to _addrJson and persists it with SaveAppProperty(2, ...), whether or not a newer query has started since. A replaced query, one whose cts no longer matches _addrCTS, can therefore finish last and leave older JSON in storage. I will check _addrCTS against the local cts just before storing, and return if they differ, so a superseded query keeps nothing. I prefer this to checking only the cancellation token, because a replaced query may not observe cancellation before it gets this far. The check stays after deserialisation, so unreadable data is still never persisted.

ClearState also reads and writes _addrQueryState without any locking, and it unconditionally sets the state to OK. If it runs mid-query, it overwrites the Process state that the query is about to replace. I will take _locker around the read-modify-write and skip the update when the state is Process, leaving the query to publish its own result. This follows the same approach as the notification service. A test should pin down that clearing during a running query leaves Process in place, and that a replaced query never changes the stored JSON.